The schema component handlers are full of casts that add nothing. Error and warning codes passed to `OnError` and `OnWarning` are wrapped in `(System.Int16)`. The complex type is cast to `XMLSchemaComponent` before it goes to the model group factory. The result of `createLocal` is cast to `XSCAttributeUse`. Lookups in the namespace name lists are cast to `System.String`. This noise makes the error-reporting paths harder to read and triggers redundant-cast warnings. I want these casts gone across the component classes. Behaviour must stay exactly the same: the same codes, arguments, locators and created particles.

In the extension content handler, every reporting site casts its code before passing it to the parser. Examples are `(System.Int16) 5982` when the resolved base is `anySimpleType`, and `(System.Int16) XMLSchemaParser.ERR_INVALID_PARTICLE_SEQUENCE` for misplaced `group`, `all`, `choice` and `sequence`. The same pattern appears for `ERR_INVALID_ATTRIBUTE_SEQUENCE`, `ERR_INVALID_ELEMENT_SEQUENCE`, `ERR_INVALID_ELEMENT1` and `ERR_NOWHERE`. Four other casts are worth touching here. The `all`, `choice` and `sequence` branches cast `m_complex` to `XMLSchemaComponent` when calling `m_modelGroupFactory.create`. The local attribute branch casts the result of `m_attrDeclFactory.createLocal` to `XSCAttributeUse`, even though it is assigned to a variable of that type. These casts do not change any value. They only make the lines longer and hide the parts that matter: which code is reported, and with which arguments.

The pattern is not limited to this file. The simple-content extension handler, the redefine handling and the group reference resolution (codes 6070, 6074, 6068, 6100, 6101) all use the same casts. They also cast namespace list lookups to `System.String`, for example `namespaceNameList[m_namespaceURI]` and `m_namespaceNames[m_namespace]`. I intend to clean all of these together, so the component package reads consistently and no dead-cast warnings are left behind.

I am removing the casts rather than changing the signatures or the types of the constants. It is the smallest change that keeps behaviour fixed. Dropping a cast is only valid where the compiler already accepts the expression without it. A bare literal such as 5982 is always fine. The named `ERR_` members are different. If `OnError` takes a 16-bit parameter, each of them must be a compile-time constant in range for the implicit conversion to apply. I still need to check how they are declared and what parameter types `OnError` and `OnWarning` accept. For the namespace lookups, removing the string cast assumes the lists are already typed as strings. The `createLocal` cleanup likewise relies on it already returning `XSCAttributeUse`. I will confirm both rather than assume them.

The riskier edge case is overload resolution. If `OnError` has overloads for both a 16-bit and a 32-bit code, removing `(System.Int16)` could quietly select a different overload. The same applies if `m_modelGroupFactory.create` has overloads where the `XMLSchemaComponent` cast chooses between them. In that case, removing the cast changes which method runs, and that is a behaviour change, not a cleanup. I will check each overload set before touching its call sites. Where a cast turns out to be load-bearing, I will keep it.

The surrounding logic stays as it is. The stage checks on `m_contentExist` against `CONTENT_ANNOTATION`, `CONTENT_ATTRIBUTE`, `CONTENT_ANYATTRIBUTE` and `CONTENT_NOT_SPECIFIED` are unchanged. So are the `setNullContentHandler()` calls and early returns. The `m_isError = true; return null;` on the `anySimpleType` path and the fallback to `VARIETY_ABSENT` after `ERR_NOWHERE` stay too. The string argument arrays passed to `OnError` do not change.

A test should prove that nothing observable moves. Invalid schemas should still report the same codes with the same arguments. Cases to cover are a `sequence` after an attribute, a repeated `anyAttribute`, an annotation that is not first, an unknown child element, and an extension of `anySimpleType`. Valid extensions using `all`, `choice` and `sequence` should still produce particles with the matching compositor. Duplicate local attributes should still be dropped. For redefine and group references, the warnings 4496, 4498, 4503 and 6247, and the errors 6070 and 6074, should appear exactly as before.